The lesson result sequence in the LessonMain partial class no longer builds. It calls result-setup, gauge-up and follow-up animation coroutines by names that no part of the class defines. ResourcesDownLoad is also private, while other code probably needs to call it. The goal is for the class to compile again and for the results to play as they did before: set-up, affinity and exp gauges, the belt change, and the results display.

Today lessonResultEffect awaits lessonResultInit so that the result UI exists before any animator plays. It then starts one affinity gauge coroutine per slot, crossenesGaugeUpCall(count - 1, count, value), without waiting on it, and starts expGaugeUpCall(unitCount). A loop then polls the end flags until the exp gauge and gauges 0 to 4 report done. Later it starts lessonResultNextAnimation without awaiting it. None of those four names resolve, so the build fails. The work those calls stand for probably already lives under other members: StartView builds the result belts, and the new partial refers to StartView's belt list; endChr takes a slot index, count and value; ExpValueUp takes the unit count; lessonClearAnimation takes three arguments.

I'll point the calls at those existing members rather than add wrappers under the old names. Wrappers would only add a second path into the same code. There are risks to check. endChr has to set the end flag at index count - 1 exactly as the wait loop expects, or the loop never exits. ExpValueUp has to report its own flag the same way. lessonClearAnimation is called with null, null, null, so I still need to confirm it tolerates null for all three. The unitCount of at least 6 that the wait loop assumes stays as it is. ResourcesDownLoad becomes public because another file probably calls it. A test should confirm that the class compiles, that the gauges finish and the belts change, and that the results display then starts.